In the anti-systems test, the local array of drawn numbers is named `cisla`. That is also the name of the shared helper in `Okno` that reads a panel's labels. Inside this test the local name hides that helper and makes the test confusing to read. The array should get a name that says what it holds. The test's behaviour should stay the same.

`AntiSystemyPlatiSazkuKteraVyhrala` keeps the drawn numbers 2, 3, 20 and 0 in a Byte array called `cisla`. For each one it prepares the three anti-system panels, feeds the number through `_cRuleta.prirad_tah`, and compares `vyhrane` of each `systemRulety` with the expected pattern in `vyhry`. The trouble is only the name. `Okno.cisla(panel)` is the helper that joins the serie, bet and profit label texts with "|". A local with the same name shadows it inside this Sub. So `cisla(...)` reads as a panel lookup when it is really an array index, and the helper cannot be called here without qualifying it.

I'd rename the local to `tahy`, since each element is one draw passed to `prirad_tah`. The other option is to write `Okno.cisla` wherever the helper is wanted, but that keeps the misleading local and makes every caller pay for it. The loop bound, the indexing and the assertions keep exactly the same values, so the test should pass or fail just as before. I should still check the rest of the test file for other locals named `cisla`.